Wall drafts built with the wall tool get corrupted over the network once a draft has handed out enough corner or segment ids. Ids only ever go up and are never reused, so a long editing session pushes them past what the wire format carries. Clients then receive wrong ids, and segments point at the wrong corners or at none. Ids should arrive unchanged no matter how high they climb.

Right now the draft's NetmsgPut writes each corner key and each segment key with PutInt(..., 8). FromNetmsg reads them back with TakeInt(8). WallSegment does the same for CornerA and CornerB. The comment admits the ids have to fit that width, but the draft only ever increments them. So after enough corners or segments have been created, even if most have since been deleted, an id no longer fits. What the receiver gets no longer matches the sender's key, and segment references to corners stop resolving. The counts are a different matter. Corners.Count and Segments.Count describe how many entries exist right now, not how many were ever made, so I keep those at 8 bits.

I could compact or renumber ids before sending. That would force rewriting every segment's corner references, and receivers would hold ids that differ from the server's. Sending the ids at full width with plain PutInt/TakeInt is simpler and keeps them stable. Reader and writer have to change together in both the draft and WallSegment, or the stream desyncs. The WallSegment summary and the comments also need to stop promising 8-bit ids. A test should round-trip a draft whose corner and segment ids are well above 255 and check that every key and every CornerA/CornerB comes back identical.